The same input codes and gamepad button bits are written out separately in several places: the Mapper's private constants, raw hex in the pad overlay drawing, and literal numbers in the capture handling and the loop bound over pad inputs. These copies can drift apart, for example wheel codes are written once in decimal and once in hex. I want every user of these values to read them from one shared definition, so a value is fixed in one place and cannot silently disagree between the mapper and the UI.

Today Mapper declares its own LeftMouse = 1 and RightMouse = 2, plus ButtonLB = 0x0100, ButtonA = 0x1000 and ButtonB = 0x2000. It uses the mouse codes in Held to skip left and right clicks while pointer mode owns them. In Step it ORs A and B into o.Buttons from the mouse buttons and LB from the clutch once it reads past 0.5. The same numbers are repeated elsewhere. The pad drawing passes raw hex to Pressed. The capture code compares vk against 1, 2 and 27. The input thread and the form each keep their own wheel-up and wheel-down codes. Nothing ties these copies together, so fixing a value in one place leaves the others stale.

I'll drop the private constants from Mapper and use the shared ones: Keymaps.LClick and Keymaps.RClick for the mouse codes, and Inputs.BtnA, Inputs.BtnB and Inputs.BtnLB for the button bits. The other files move to the same definitions, including KeyNames.WheelUp and WheelDown, Inputs.Count and Keymaps.Esc. Keeping local copies and adding comments would not remove the duplication. Behaviour should be unchanged as long as the shared values equal the old literals, and I still need to check that in the shared definitions. A test should pin down three things: pointer mode ignores clicks bound to inputs, left and right clicks produce the A and B bits, and a clutch past halfway sets LB.